Callers that need the user's currencies and login details, or the stage, theme and achievement tables, have to reach through the equip-character, quest and stage managers using unclear method names. We want one readable way through MainDataManager to get user info and game tables.

Today MainDataManager already wraps some lookups on the equip-character manager, such as the stage clear record through B(theme, stage). User currency and login data only exist behind gmp() and gmq() on that manager. Stage and theme tables sit behind git() and C() on the quest manager, and achievements behind B() on the stage manager. Any caller has to know which manager holds which table and which unclear name to call. I am adding getUserInfo() and a uInfo property that pass straight through to gmp() and gmq(). The tables get grouped in a small TableManager object, reachable through a static getTableData().

I am not putting three more methods on MainDataManager itself. The tables form their own group, and a separate holder keeps this class from growing. getTableData() reads instance, so it only works once the singleton is set. It probably should not be called from an Awake that might run before MainDataManager's own. A test should check that each accessor returns exactly what the wrapped manager call returns for the same arguments. Existing call sites that use the raw names can move over later.